In Derbi mode, the game breaks when players leave. If a player leaves the lobby during the countdown and someone else joins, the newcomer can get a place that another player already holds. When the last other player leaves the lobby, the game tries to end a match that never started. It should instead go back to waiting, and nobody should be paid for it.

When event 82 arrives, removePlayer runs and the game is ended whenever at most one player remains and gameState is not 5. That test also matches the lobby states, so a lobby emptying out calls endGame. In the lobby, removePlayer should put us back to waiting instead. I'll narrow the condition to gameState == 3, the state of a game in play. endGame also trusts getBestPlayer and reads bestPlayer.username right away. With nobody left that is probably null, so I'll return early rather than raise an end event with no winner.

The place bug is in getAvailablePos. It returns players.Count, which is only correct while places are filled without gaps. After the player at place 0 leaves, the count equals a place still in use. I'll search upward from 0 for the lowest playerTeam_Pos that no player holds, so the leaver's place goes to the next player who joins. The test should join three players, remove the first, and join a fourth. The fourth should take the leaver's team and position. After the rest leave, gameState should be 1 and the SC balance 0.